Clearing a study's layers can set its state to CalibratedImages even when the study never reached that point or has only just become ready for study. ClearLayers should reset the state only when the study has gone past both ReadyForStudy and CalibratedImages; earlier states should stay as they are.

Today ClearLayers empties the analysis layers, the distinctive point entities and the global layers. It then sets StudyState to CalibratedImages whenever the state is greater than both Imported and Cropped. That bound is too low. A study sitting at ReadyForStudy or CalibratedImages, or at any state between Cropped and those two, falls inside it. Such a study is rewritten to CalibratedImages, which probably moves some studies forward to a state they never earned.

The reset should apply only to states that come after the calibration and ready points in the enum's numeric order. I plan to compare against ReadyForStudy and CalibratedImages and keep the "greater than both" form rather than relying on one of them being the larger. I also need to update the doc comment to match.

I should still check how the enum orders these values. Other code that reads or persists StudyState, such as the descriptors that carry it as a number, may assume the old behaviour and needs a look too.

A test should call ClearLayers on each enum value. It should confirm that ReadyForStudy, CalibratedImages and every earlier state come back unchanged. It should confirm that a state past both becomes CalibratedImages. It should also confirm that the layer collections are cleared in every case.